Staff names and surnames are stored encrypted, but screens and reports decrypt them with different passphrase strings. A name encrypted once can't decrypt correctly everywhere. Every place that shows a staff name should use one consistent passphrase.

In this report, each row's Staff_Name and Staff_Surname are decrypted with StringCipher.Decrypt. Empty values skip the call and stay empty. The passphrase here is "<CIPHER_PASSWORD>". Other screens and reports pass "<cipher-passphrase>", "PASSPHRASE_PLACEHOLDER", "<STAFF_CIPHER_KEY>", "YOUR_CIPHER_KEY" and more. Those are different keys for data that is stored in one form. Decryption probably yields garbage or throws wherever the literal doesn't match what the encrypting side uses.

I'll change every call site to the same literal, "CIPHER_KEY_PLACEHOLDER". A shared constant would be tidier, but the calls are spread across many namespaces. Keeping the literal inline makes this a pure value change, with no new references and no change to control flow. The empty-value checks stay as they are. So do the places that always decrypt the name but check the surname. Other files not in this set still need a look so none keeps an old string, and the encrypting side needs a look too. A test should check that one encrypted name decodes to the same text in each report and screen.